On a collaboration (cloud) project, the users' data caches stay on the local machine after a drawing's edits are saved, so other users never see those edits until someone checks the caches in some other way. After a drawing is saved in a collaboration project, the user's data caches should go back to the server automatically. That keeps the shared project current without a separate manual step. Projects that are not collaboration projects must behave as they do today.

When a project opens, the code finds orphan data caches with OrphanDataCaches.Split on the project's data cache directory and shows a warning for them. Nothing ties a drawing save to sending the caches back. There is an existing CheckInAllDataCaches(project, …), so I want to call it when a save happens. The DataLinksManager of each project part raises DrawingEventOccurred. I will subscribe on the "PnId" and "Piping" parts, but only those the project actually has, which I check with ProjectParts.Contains. Open can run more than once for the same project. To avoid firing twice, I unsubscribe before I subscribe.

In the handler I return early unless the event type is DrawingEventType.Save, a current project exists, and its folder IsCollaborationProject. I also skip the work if the cache directory does not exist. The file list comes from OrphanDataCaches.Split, and I discard the orphan output. Misc items are matched by full path, but the cache folder is written with a '\'. So I normalise every entry with Path.GetFullPath, or the lookup could miss. Any exception is logged and not rethrown, so a save never breaks on this. A test should confirm three things: a save in a collaboration project checks in the caches, a non-save event does nothing, and a non-collaboration project does nothing. It should also confirm that opening twice attaches the handler only once.